The multi-line text/string-list helper in namespace A has an opaque name, YYL. Its many users alias it under a dozen names because YYL says nothing about what it is. It should carry a descriptive name everywhere so readers understand its purpose without chasing the definition.

In this view, the code builds three collections with new YYL(): Output_Names, Output_Frequencies and Stepped_Frequencies. It fills them by calling Add for each Si538xClockOutputConfig in Divider.Outputs. Elsewhere the same type shows up as StrList, ErrorList, NoteList, Lister, ValidationErrors and other aliases. One file already aliases it as MultiLineText. That file is the best hint for the intended name, because the type gathers lines of text (Add, WA, a params constructor) for errors, notes and display output.

I'll rename the type itself to A.MultiLineText rather than add yet another alias. That way every reference, including fully qualified A.YYL in interfaces and bare YYL in the Do_Validate overrides, resolves to one real name. This file only needs its three declarations retyped. Behaviour should not change. The remaining work is a full build across the project to catch any leftover YYL reference. The existing alias lines become redundant but harmless, and tidying them can wait.